The processor count properties report how many of the processors being transferred are connected remotely or locally. The counts still compare against the WANClient and WiredClient values of CommunicationClientType. Those two members are being dropped from the enum, so this code needs to classify processors by the client types still in use. Remote connections are MQTT clients and local connections are LEAP clients. The system property counts should then stay accurate and the code should still build.

GetProcessorCountProperties builds four entries. "Total Activated Processor Count" is computed over the whole system. The other three are counted over processorsToTransfer. A processor counts as remotely connected when its communication client exists and its type is CommunicationClientType.WANClient. It counts as locally connected when the client exists and the type is WiredClient. The enum is losing both of those members and keeps Passive as its last value. I map remote to MQTTCommunicationClient and local to LeapCommunicationClient, because those are the client types that actually represent the cloud and LAN links. Another option would be to keep the old members as aliases, but that would leave two names meaning the same thing and lets stale comparisons keep compiling. The XML doc and the worked example in the comment need the same wording change so they describe the new rule.

The existing rule stays unchanged: a processor whose client exists but is of some other type falls into none of the three transfer counts. This now covers any leftover non-MQTT, non-LEAP types. The not-responding branch keys only on DoesCommunicationClientExist and is unaffected. Any other code that references WANClient or WiredClient probably still needs a look. A test should take a transfer set with one MQTT client, one LEAP client, one processor with no client and one with another client type. The expected counts are remote 1, local 1 and not responding 1, with the fourth processor counted in none of those.